The gait report draws no footprints. A foot shape is never actually built: asking for one gives nothing, mirroring it does nothing, and it yields no outline to paint. So the walkway view cannot show where each foot lands, or whether it is on the ground at the current time. I want a plausible right-foot outline, seen from above with toes up, that can be mirrored to make a left foot. Each step should then be drawn on the walkway, filled while that foot is down and outlined otherwise.

Today `CreateFootShape` returns null, both `FlipHorizontally` and `FlipVertically` are empty, and `GetGraphicsPath` returns null. Anything that draws a walkway gets a null shape or a null path. The class already has fields for the part rectangles, the corner points, an origin and a size, so what is missing is real data and the methods that act on it. I'll define a right foot 30 wide and 80 long as four overlapping rectangles: toes, forefoot, arch and heel. The four corners follow the order of `FootSupport.Position`: outer front, inner front, inner back, outer back. For a right foot seen from above, the outer side is at x = 30. The origin sits at the centre, (15, 40), so a caller can translate by it and rotate the foot about its middle.

The mirroring has to keep rectangles valid. Reflecting only `Y` would leave a rectangle hanging off its old edge, so the new top is `Height - Bottom`. The vertical flip does the same in x with `Right`. Corners and origin just reflect their coordinate. One loop over `rectangle.Length` also indexes `corner`, which relies on both arrays holding four entries. Two flips in a row must give back the original shape. The walkway code will make its left foot by calling `FlipVertically` on its copy, so that shape needs to be a separate instance from the right one.

For the outline, I'll add each part as an ellipse. Rounded blobs look more like a foot than boxes do. `FillMode.Winding` makes the overlaps fill as one solid area rather than leaving holes where ellipses cross. The `Graphics` argument isn't needed for this.

A test should check that a drawn walkway at a time when the left foot is down shows its fill colour. It should also check that two flips in a row give back the original corners.